The report deploy step only handles .rdl files and looks up data sources using the wrong catalog item type. It needs to publish data sources, data sets and resources along with reports, so whole folders deploy correctly and shared data sources resolve.

Right now the save path builds the server Property array inline with a LINQ query. The query walks every public CLR property on the item and keeps the SsrsPropertyAttribute entries that are not IsReadOnly. Each value is converted to a string with the invariant culture, and the array is passed straight to SetPropertiesAsync. Once the step starts importing data sources, data sets and resources as well as reports, more than this one call site will probably need that same attribute-to-Property mapping. So I'm pulling it out into GetServerProperties(item), which returns the array that SetPropertiesAsync takes.

The behaviour has to stay the same. Read-only attributes are still skipped, values are still converted with the invariant culture, and the refresh after writing stays as it is. The Report-specific handling that follows is untouched. A test should check that read-only attributed properties are left out and that a culture-sensitive value, such as a decimal, converts invariantly.